In the game service, the methods that update a player's color and name pull the player out of the game's player dictionary into a variable named just `p`. The one-letter name makes these methods harder to read and review. The variable should get a descriptive name so the code reads clearly. Behavior must not change.

Right now `UpdatePlayerColor` and `UpdatePlayerName` both call `game.Players.TryGetValue(playerId, out GamePlayer p)`. They return early if the game or player is null, set `Color` or `Name`, and then check `HasJoined` before logging a debug message and returning. The name `p` is used throughout each method, including the color method's log text, which reads `p.Name`. This is purely a readability fix: I rename the local to `player` in both methods and leave every condition, early return and log call as it is. I don't need a more descriptive name like `gamePlayer`, because the type already says it.

Each rename is local to one method, so no callers or other code depend on it. The name method already logs the `name` parameter and not the player's name, so its message stays the same. The color method's message still interpolates the player's `Name` through the renamed variable. No new test is needed. The existing tests for color and name updates, joined and not-joined, should still pass unchanged.